The data recorder form has several robustness problems. A stored preset index equal to a combo box's item count is not rejected, so restoring settings can throw when a list has shrunk. Typing an unparsable trigger level (empty or text) makes saving presets or starting a recording throw. Saving a CSV reuses the live recording writer, so saving during a run can corrupt the log. The scope refresh timer runs its handler on a pool thread and touches the UI. The thread run flags are shared across all form instances. All of this should be fixed so the form behaves reliably.

Restoring presets, the form sets each combo's SelectedIndex from the stored value. The guard is `presets.channelSelection[i] > cmBox.Items.Count`, and it is the same for trigger source, trigger slope and sample rate. That is off by one. A stored index equal to Items.Count gets through and is out of range, so the SelectedIndex assignment throws. This probably happens after the parameter list gets shorter. The fix is to compare with `>=`, which falls back to 0 for every index past the end. I leave negative values alone. A stored -1 just clears the selection and does not throw, and it looks like the presets always come from SelectedIndex anyway.

The trigger level is parsed with System.Convert.ToSingle on the textbox text, after commas become points, in two places: when saving presets and when building dataRecConfig before a run. Convert.ToSingle throws on empty or non-numeric text. So a half-typed value can kill either path. I switch to float.TryParse with NumberStyles.Float and InvariantCulture, and assign only when parsing succeeds. If it fails, the old preset or config value stays. I prefer that to writing a default such as 0, because 0 would quietly change the trigger threshold. The comma-to-point replacement stays, so European input still works.

The save-CSV handler writes through `this.csv`, the same CsvData object the recording path probably holds open during a run. Calling Create on it would retarget or reset the live log, and Close would end it early. Making a new local CsvData for the one-off export keeps the two apart. I should check that CsvData has a parameterless constructor and keeps no static state, so two instances can coexist.

timerScopeRefresh is a System.Timers.Timer. Its Elapsed event fires on a thread-pool thread, and ScopeRefreshReset probably touches controls. Setting SynchronizingObject to the form marshals the callback onto the UI thread. That is smaller than swapping in a WinForms timer, and it keeps the existing one-shot AutoReset=false setup and the 200 ms interval as they are.

dataThreadRun and comThreadRun are static volatile. Each form owns its own dataThread and comThread, so a second form instance could stop, or keep alive, the threads of another. They should be instance fields. They stay volatile because the worker threads poll them. I need to look for any static method that reads them, because it would no longer compile.

Tests should cover several cases. A stored index equal to Items.Count must restore as 0. A trigger level of empty or "abc" must not throw and must keep the old level, while "1,5" still gives 1.5. Saving a CSV during recording must leave the live log intact. Two form instances must not interfere with each other's threads. The refresh reset must run without cross-thread exceptions.